In the setup assistant's safety-parameter verification step, the "SetupAssist_FunctionTestFalse" branch does not reliably show the opposite of the "SilLock_Finish" branch. It reads a different variable, so both can be true or both false. It should simply be the negation of the safety-params check.

In the "SetupAssist_VerifySafetyParams" case, the "SilLock_Finish" value is true when the variable SetupAssist_SafetyParamsCheck has ValueInt equal to 1. The "SetupAssist_FunctionTestFalse" value reads SetupAssist_NotSafetyParamsCheck instead and tests != 1. A comment says this is on purpose. Because the two values depend on separate variables, the wizard can go down both paths or neither, depending on what the other variable holds. The intent is clearly a two-way branch: finish the SIL lock if the check passed, otherwise go to the false-result path.

I'm changing the second condition to read SetupAssist_SafetyParamsCheck with != 1, so the two outcomes are exact complements. I'm also dropping the comment, which would be wrong afterwards. Any value other than 1, including 0 or an unset default, now sends the flow to FunctionTestFalse. SetupAssist_NotSafetyParamsCheck may still be written or read elsewhere, so I need to check whether it becomes unused. A test should set SetupAssist_SafetyParamsCheck to 1 and then to 0 and assert that exactly one of the two values is true each time. It should do this whatever SetupAssist_NotSafetyParamsCheck holds.